The test class for the third notebook's second chapter covers the earlier mini-games but has no coverage for the ingredients game (scene c3cap2caiet3game11) or the mask-fit game (scene c3cap2caiet3game12). Either game could stop reaching its win video or its lose video and nothing would flag it. Add play-through tests for both. Each game should reach its good outcome, c3c3o11g.mp4 or c3c3o12g.mp4, when played correctly. Each should reach its bad outcome, c3c3o11b.mp4 or c3c3o12b.mp4, when mistakes use up the lives. Also check that a repeated wrong click costs only one life.

Each earlier game in this test class has a pair of facts: one where the child plays correctly, one where the child errs until the video switches. They are built from shared helpers: Game<T> loads the scene, Lives builds a heart HUD, Host.Effect and Host.Clip stub effects and audio, Prefab and Host.Sequence build object sequences, Until polls, and Host.Outcome reads the resulting video name. The ingredients game and the mask-fit game have no such pair yet. I'll write both in the same style so they read like the rest of the file.

For IngredientsGame I need a scene setup helper. I'll build an ingredients prefab with 30 food children. The first 15 are CAN_BE_FRIED and the rest CANNOT_BE_FRIED. I add a BoxCollider2D so clicks register, and supply 12 spawn points and 8 stars. The game spawns its ingredients itself. So the helper waits until exactly 12 Ingredient components exist and all have _Fade at 0, because an ingredient only answers once it has faded in. Then it returns those of the requested type.

The win test expects 8 fryable ones, one per star. It first clicks one twice and checks that _Alpha is back to 1, pinning the toggle-off behaviour where a second click removes the mark and its star. Then it marks all eight and expects c3c3o11g.mp4. The lose test starts with 2 hearts. It clicks a non-fryable ingredient twice and checks that _2dxFX_AL_GrayScale is attached. It then clicks a second bad one and expects c3c3o11b.mp4, so the double click cost only one heart.

MaskFitGame is fiddlier. It needs a leftMask with six two-frame shape sequences and three star groups with their stars hidden. I set min 1, max 2 and rounds 1 to keep it short. The game clones leftMask and slides the copy in. A Copy helper waits for a new "leftMask(Clone)" that differs from the previous one and sits at x 4.5. From the left mask it picks shapes whose current child's sprite alpha is 0, for missing pieces, or non-zero, for whole ones. It then maps them by name to the matching child on the copy, since that is what gets clicked.

Passing the previous copy matters. Without it, a later round could grab a stale clone still sitting at 4.5. The win test therefore loops up to 5 rounds, stopping early once the active scene is "VideoPlayer". That needs UnityEngine.SceneManagement. Each round it asserts the missing count lies between min+1 and max+1, clicks every missing piece and runs the player for a second. It ends expecting c3c3o12g.mp4 and all 3 lives intact. I bound the loop instead of computing an exact round count, because the game's real round logic isn't pinned by rounds = 1 alone; I'd need to check how it counts.

The mask-fit lose test mirrors the ingredients one. With 2 hearts, it clicks a whole piece twice and asserts _currentLifes is 1. A third click on another whole piece should produce c3c3o12b.mp4. Field names such as _Fade, _Alpha and _currentLifes need checking for test access, though existing tests probably already use them.